Exporting a grid to Excel with a bare file name such as "report.xls" fails. With no folder part, the directory check sends an empty path to Directory.CreateDirectory. Separately, each multi-sheet export leaves its PrintingSystem undisposed. A bare name should export to the working folder, and each export should release its resources.

Export takes the directory from Path.GetDirectoryName(fileName) and falls back to an empty string. It then calls Directory.CreateDirectory whenever Directory.Exists returns false for that value. For a bare file name the directory is empty, Exists reports false, and CreateDirectory is handed an empty path, which I expect to throw. An empty directory just means the working folder, so there is nothing to create. I'll guard on fileDir.Length > 0 rather than rework the path logic. A path that includes a folder should still get that folder created as before.

In the multi-sheet export, a PrintingSystem is created inside the try block and never disposed. I'll move its creation above the try so the finally can dispose it before grid.EndUpdate. That way it is released on success, on cancellation, and on any exception. A using block would not fit as neatly, because EndUpdate must run in the same finally. Related disposal fixes land in the sibling helpers too, covering the link, the process and the fonts. Tests should check that a bare file name exports without throwing, and that the multi-sheet export still produces its file.